In the settings window's OK handler, the local flag `changeAnyTabValue` says the opposite of what it means. It is set when every compared setting is unchanged and only the account differs. It should be renamed so the name and its comment match that meaning, and behaviour should stay exactly as it is.

In `OkButton_Click`, the flag starts false. It is set true only inside the branch where every field matches its snapshot: `_logLocationPrev` against `_logLocation`, `_serverInstancePrev` against `_serverInstance`, the custom server instance, and the other compared fields. It is set only when that branch does not already close and return. Later, after the account switch and `mainWindow.ResetSession()`, a true flag makes the window close without saving to the registry. So true means "only the account changed", yet the name says "some tab value changed". The comment above the check admits this mismatch and tries to explain it.

I rename the variable to `onlyAccountChanged` and rewrite the comment so it reads directly rather than correcting the name. I keep every assignment and use, and only rewrite the comment. There are just three references: the declaration, the assignment in the unchanged-fields branch, and the check after `ResetSession`. No logic changes, so no new test is strictly needed. A check that an account-only change closes without a registry save, while other edits still save, would confirm this.